The customers' dunning window has no test that a search on its printed dunning letters' tab runs cleanly. The existing test only checks that the search panel loads the tenant's currency, "EUR". If a search on that tab raises a message, users hit it without warning. The test should cover the search too and expect no message.

The test MahnwesenFensterHältMandantenwährung builds the licensed dunning window. It reads the private cobWährung field of MahnwesenSuchPanel through reflection and asserts that the combo box shows "EUR" and that the selected record's Kurzbez is "EUR". I want to extend it so that a search on the printed dunning letters' tab shows no message. A failure there probably comes from the panel having no partner type or no currency when it builds its query, which a check on the constructor alone would never catch.

I'll stay inside the same test, because the panel is already set up there with the currency loaded. I set panel.Typ to GeschäftspartnerTyp.Kunde to match the customers' window. Then I pull tabControl1 and tabMahnung through reflection, the same way cobWährung is read, and select that tab. Last, I run panel.SucheBeginnen through FenvitoTests.Hinweis and assert the result is null. That pins down the case that matters: no message box at all, not just no exception. I also update the summary to say the test now covers the search.